When analysis-wide EB runs and no observed total has been entered, the summary's expected-crash rows show the predictions blended with the empty marker (-666), and the per-year row shows -333. Both rows should read -666 so users see that nothing was computed.

Today CalcAnalysisEB weighs the predicted sums against _Observed_Total whether or not an observed total exists. The empty marker -666 is treated as a real count, so _Nexpected_FI, _Nexpected_PDO and _Nexpected_Total come out as a meaningless mix. The per-year row then divides each component by childrenCount, which turns an empty -666 into -333 for two years. My fix is to return early from CalcAnalysisEB when _Observed_Total is negative and set all three expected values to NumberExtensions.EMPTY. The per-year row should go through PerYear, which probably leaves the empty marker untouched instead of dividing it.

While I am in this code, childrenCount only counts child rows with SiteNo 2. Without EB the first parent is site 1, so a lone site gets divided by one instead of by its number of years. I will pick the site number based on whether EB is on. The new test runs two years with analysis EB and no observed total, and checks that rows 2 and 3 are both -666.